The Energy settings dialog doesn't behave as intended. When it opens, its load routine never runs, so the window isn't positioned and the saved energy values aren't filled in. Ctrl+H doesn't reveal the hidden account-info checkbox. The filter groups box should read and write the same filter-group setting the rest of the application uses.

Neither EnergySettings_Load nor EnergySettings_KeyDown has a Handles clause today, so both are just ordinary private subs. Nothing calls them unless the designer or some other code wires them with AddHandler, and that still needs a look. The symptoms suggest nobody does. The straightforward fix is to add Handles MyBase.Load and Handles Me.KeyDown, which matches how the other forms in the project wire their events. I'd rather do that than add AddHandler calls in the constructor. Form-level KeyDown only sees Ctrl+H while a child control has focus if KeyPreview is on, so I need to check that in the designer. As the comment says, Ctrl+H only reveals CheckHideAccountInfo and nothing hides it again. I'm leaving that as it is.

The filter groups text box binds to s.FilterGroups. The setting other code relies on is probably filterGroup, so both the load and the save side switch to it. If only one side changed, the value would be read from one setting and written to another.

A test should open the dialog and check that the saved values appear, including filterGroup in TextFilterGroups. It should also press Ctrl+H and check that the checkbox shows up, and confirm that saving writes back to filterGroup.